The raycast helpers in InputProvider pass a bare -5 as the layer mask for both the single-hit and the cast-all paths. Nobody reading it can tell that it means "every layer except Ignore Raycast." The mask should read as its intent, and hit results must not change.

Today the single-hit branch calls GetRay(id).Cast with float.PositiveInfinity and a mask of -5. The all-hits path calls CastAll with the same two arguments and caches the result in raycastAlls. In two's complement, -5 is every bit set except bit 2, and bit 2 is Unity's built-in Ignore Raycast layer. As far as I know, Unity defines Physics.DefaultRaycastLayers as the complement of that layer's bit, so it is the same integer. Using the named constant keeps behaviour identical. I prefer it to writing ~(1 << 2) or a LayerMask lookup by name. Those would still hide the meaning, or add a string lookup for no gain.

Other callers of Cast or CastAll in the project probably use the same magic value, and that needs a look. The earlier branch that returns true before this else-if may use its own mask, and I am leaving it as is. A test should pin down that a collider on the Ignore Raycast layer is still skipped. It should also check that colliders on all other layers are still hit, for both the cached single hit and the cast-all array.